Several places in the web components need to turn text back into what the user actually typed before it reaches the database. Their callers double single quotes for old string-built SQL, but the queries now take parameters. Today each place undoes the doubling its own way. Job info inserts use a private helper, and user lookup, printer lookups and the system-setting update each use an inline replace. These copies can drift apart and differ in how they treat a missing value. There should be one shared behaviour in the data-access layer, used everywhere, so stored and searched text always matches what was typed.

Right now the job insert in the JobManagement component passes most free-text fields (UserName, Description, ComputerName, Hostname, MACAddress, DocumentName, PaperName, PrinterName, PortName, Application, OS) through a private Shared Text function. It turns Nothing into an empty string and collapses each doubled single quote back to one. Other spots do the same by hand. GetUserInfoByUserName and the printer lookups use userName?.Replace and printerName?.Replace. UpdateSysSetting uses Replace(If(webContact, ""), "''", "'"). The reason is the same each time: callers still double quotes for the string-built SQL they were written for, while the statements now bind @p parameters. Without the undo, the doubled quotes would be stored or searched as they arrive.

I want one public Shared helper on SPSDB2Provider with the same body as Text: If(value, "").Replace("''", "'"). Every call site then uses it. The provider is the natural home because it is where the parameterised Execute and Query live, and every caller already references it. I could have made Text public in JobManagement, but then user, printer and system-setting code would depend on a job class for a data-access concern. Leaving the inline copies means the next field added would probably get yet another variant. The fields that never went through Text stay as they are, still wrapped in If(..., "") or passed directly. These are IPAddress, the times, PaperSize, UserSerialNo, ApproverName and the version strings.

There is one real edge case. The ?.Replace forms return Nothing for a Nothing input, and the shared helper returns "". For GetUserInfoByUserName, CheckPrinterExist and GetPrinterSettings, a missing name now binds an empty string instead of a null. That probably just means no matching row, but it needs a look at how Run treats a Nothing argument and whether any caller relies on that. The job insert and UpdateSysSetting already mapped Nothing to "", so they behave the same. The collapse also only works if the caller really doubled the quotes. A value that arrives undoubted with two adjacent quotes loses one. The callers to these functions still need checking for that.

Tests should cover the helper and a round trip. O''Brien should come back as O'Brien. A value with four quotes in a row should come back with two. Nothing should give "". A job inserted with quoted DocumentName and PrinterName should store them as typed. GetUserInfoByUserName and CheckPrinterExist should find rows whose names contain a single quote when given the doubled form.